The window lifecycle methods AddControlsAndCreateObjects and DisposeAndClose are only reachable inside this assembly. Code elsewhere that opens or closes these forms needs to call them directly. They should be publicly callable on every window form, including this digging project form.

Every form here overrides AddControlsAndCreateObjects and DisposeAndClose as internal, so only this assembly can call them. In this form, the constructor calls AddControlsAndCreateObjects itself. DisposeAndClose has ordering that matters: it sets bTimeTCLose, busy-waits for the current sensor frame, detaches events, and only then disposes the bitmaps and excavator. Anything outside the assembly that needs to build or tear down a window has no way in.

C# requires an override to keep the accessibility of the method it overrides. So the declarations in the shared base form probably have to become public first. Then every override across the forms must follow, or the build breaks. I'm changing only the modifiers, not the method bodies. A compile of the whole solution is the real check. It should confirm that no override is left internal and that an outside caller can reach DisposeAndClose.